The feet-per-metre factor 3.280839895013123 is written out by hand many times in the metal formwork code: in the structural checks for floors and walls, in the obstacle joint margin, and in the tie and bar placement. Each copy is a chance for a typo and makes unit conversions hard to read. Every conversion should use one shared, named factor, and the geometry should stay exactly the same.

In this file the literal appears in a few places. The floor test divides the thickness parameter by it and compares the result with 0.105 m. The wall test divides the height of the obstacle box (Caja) by it and compares with 1.2 m. AlturaJunto multiplies Thickness + 0.01 by it to get the horizontal margin in feet. The tie code in the other file repeats the same number for the bar, PVC tube and gap distances, and its header comment names it as well. I'll replace every copy with the single FT_M constant (feet per metre), so a reader sees the unit and the value exists once. I prefer that over a helper like ToFeet or Revit's UnitUtils because it keeps each expression's shape and numeric result unchanged. A conversion API could differ in the last bits and would be a larger edit.

FT_M must be reachable from both classes with exactly the same value, so I still need to check where it is declared and whether another definition is already in scope there. Dividing by the constant gives the same floating-point result as dividing by the literal, so the thresholds are not affected. A test should confirm that a floor just above and just below 0.105 m, and a wall at exactly 1.2 m, are classified as they were before, and that tie points and bar lengths are unchanged.